In the controller that builds hierarchy view models, some local variables are misleading. The value read from the XL3_DEFAULT_HIERARCHY dimension property is the default hierarchy's unique name, but it is held in a variable named like a level, with underscores that look like field names. The hierarchy lookup also uses a pointless temporary before returning. The code should read clearly, with no change in behaviour.

In the hierarchy-node branch, `dataEngine.GetDimProp(conn, c.UniqueName, "XL3_DEFAULT_HIERARCHY")` returns a hierarchy unique name, and that name is then passed to `GetHierProp(..., "HIERARCHY_CAPTION")`. Yet the locals are called `_defaultLevel` and `_defaultCaption`. The underscore prefix reads like a class field, and "Level" misstates what the value is. I'll rename them to `defaultHierarchy` and `defaultCaption`. I'm deliberately leaving the anonymous object's `defaultLevel` property name alone, because the Vue client probably reads that key, and renaming it would break the JSON contract. Only the locals change.

In the hierarchy getter, the value read from `_hierarchies[connHierTup]` is stored in a temporary and then returned. I'll return the indexer result directly and keep the comment that the indexer throws when an override adds nothing for the key, since that behaviour stays the same. Nothing outside this file needs to change, because these names are all method-local. No new test is needed. Any existing check on the serialized node shape, with `defaultLevel.uniqueName` and `defaultLevel.caption`, should still pass unchanged.